The export helper's core routine requires every caller to pass the export format, the sub-point flag and an export settings object. Callers that only have the route, the filename and the POI options must invent values they don't have. The last three inputs should be optional.

Today ExportRouteCoreAsync takes seven parameters, all required: the route, the filename, the embed-POIs flag, the append-POI-name flag, a nullable ExportRouteFormatEnum, the sub-point export flag and an ExportRouteSettings object. The format is already nullable, so "no format given" is a state the method seems meant to handle. Still, every call site has to write it out, and settings has to be passed explicitly too. Around it, the enum members and GpxHelper entry points are being renamed (ITN, JSON, Undefined, ExportRouteAsync), and call sites get adjusted. Some of them probably call the core routine with only the first four arguments.

I'm defaulting the format and settings to null and the sub-point flag to false rather than adding overloads. One signature is easier to keep consistent with the existing body. I still need to check that the body really copes with a null format and null settings. A test should call the method with four arguments and confirm it behaves the same as passing null, false and null explicitly, including the null-path return when hydration fails.